Validating table, row and column references crashes on some empty input. In G_IsChkLicit, an empty table reference, or a bare "N" with nothing after it, makes the check throw a FormatException instead of returning false. The row and column checks avoid this only because each adds its own length guard. I want every case to reject empty input quietly, like any other invalid value, so callers do not need to catch exceptions around a simple validity check. Inputs that are accepted or rejected today should give the same result as before.

IsNumeric loops over the characters and returns false on anything outside '0' to '9'. When the loop finishes it returns true, so an empty string counts as numeric. A null string throws inside the loop, and the catch turns that into false. In G_IsChkLicit the EleTbl case checks IsNumeric(ChkStr) and ChkStr.Length < 4 and then calls int.Parse. With an empty string both tests pass and int.Parse("") throws out of the method. The comments there admit this. The branch that handles an "N" prefix does the same with its number part ss: a bare "N" leaves ss empty, IsNumeric accepts it, and int.Parse throws. The eleRow and eleCol cases work around it with an extra ChkStr.Length > 0 test.

The cause is that IsNumeric says yes to nothing. I could add Length > 0 guards to the EleTbl case and the "N" branch as well, but that puts the same fix in four places and leaves the helper ready to trip the next caller. Instead I'll make IsNumeric return number.Length > 0 at the end. Null still throws in the loop before reaching that line, so it still ends up false. Once the helper refuses empty strings, the separate length checks in eleRow and eleCol do nothing, so I'll drop them and fix the comments that describe the old behaviour. The Length < 4 bound stays, since it is what keeps int.Parse within int range.

Tests should check that an empty table reference and a bare "N" now return false without throwing. Empty row and column input should still return false. Values with leading zeros such as "N01" should still be rejected by the round-trip check. Ordinary valid values such as single digits should still pass, and null should still return false.